When the player interacts with a milking stanchion, nothing happens. A cow that is ready should either be called in or be milked, with the milk going into the inventory. Without this, the farming loop of barn, cow and stanchion cannot produce milk.

The prop interaction handler caches each optional prop component (staff house, vacancy house, pedestal and others) in Awake through GetComponent and exposes it through a getter. That is how the character interaction code reaches a prop's behaviour. The milking component has no such cached field or getter, so the character side has no way to get at it from the prop script it holds. A new MilkStanchionCall case needs to do two things: check whether an animal is inside and hand out the item, or otherwise call nearby cows. I am following the existing pattern of a private field, a GetComponent call in Awake and a getter, rather than having the caller run GetComponent itself. That keeps it consistent with the other components. On props without the component, the field is simply null. The caller probably assumes the component is present for this interaction type, so the stanchion prefab must carry it.

Beyond this file, there are other pieces to add. The character switch gets a new case, and the test content needs the milk item, the cow, the barn and the stanchion. A test should cover three things. First, interacting with a cow that is not ready leaves the stanchion empty. Second, after two midnights the milk progress reaches 100, and interacting calls the cow inside. Third, interacting again adds one milk to the inventory and resets progress to 0.